The field holding the matched analysis is named theAssignedAnl1 in the SI form user control and in several results-entry pages and controls. The name is cryptic and suggests a numbered series that does not exist. It should be renamed to something readable and consistent across these files, so the code is easier to follow. No behaviour should change.

In this control the field theAssignedAnl1 holds the analysis found on the last populate, and it stays null for the sample form. The populate code looks up the first analysis in TheCurrentSample.Analyses whose upper-cased AnalysisCode equals Analysis_Code. It then checks that the result is non-null and has at least one SI form with fields, and redraws from AnlSIForms[0].TheSIFields. The "Anl1" suffix is unclear and implies a second analysis field that isn't there. The same field name appears in the SpecInfo page, the StandardResults control and the NarrativeText control, so I'll give it the same new name, theAssignedAnalysis, in each of them to keep them consistent. I'll leave the lambda parameter theAnl1 alone, because it is local and renaming it would only widen the churn.

This is a private rename only. The case-sensitive comparison, the null and count guards and the redraw path all stay exactly as they are. That includes the known quirk that Analysis_Code must already be upper case to match. I'm not fixing that here, so the change stays purely cosmetic. The compiler will catch any missed reference within each class. Each field is declared without a public modifier, so outside references are unlikely, but I'll still search markup and code-behind for the old name. A test only needs to confirm the build passes and that matching and redraw results are the same as before.